Several places in the device window lean on a constant that only happens to hold the right value, or repeat a bare number that is defined elsewhere. Examples are the statistic buffer size, the UDP debug port, a range-parsing array sized by a frequency code, and an energy-capability test built from shifted bytes. If any of these constants is retuned, unrelated behaviour changes without warning, and the code is hard to read. Each value should come from a source that means what it is used for. Behaviour today must stay exactly the same.

In this class the two statistic arrays are allocated with a literal 40000. The statistic update code elsewhere wraps its pointer at a literal 39999, so the size and the wrap point are two numbers that must be kept in step by hand. The UDP setup binds and targets a hard-coded 11000, while MainWindow already keeps UdpPort privately for the same port. ReadRanges sizes its word array with START_FREQ_CODE, which names a device frequency code, not a count. The energy capability check builds bit 1 out of a byte shift with no sign of which capability that bit stands for.

The fix is to make each value come from something with the right meaning. The statistic arrays and the pointer wrap both use MAXIMUM_LENGTH_FOR_STATISTIC_ARRAY, and the wrap becomes that length minus one. For UDP I use MainWindow.UdpPort, which means raising it from private to internal. I would rather share that one constant than add a second 11000 here. The ReadRanges array goes back to a plain 10, because no existing name means "maximum words in a range reply". The energy test becomes 1 << (int)EE_CAPABILITIES_FILEDS.EE_HAS_ENERGY, so the enum says which bit is meant. The same cleanup in the sibling files covers the other misused constants: StatisticUdateTimeMs used as a ms-to-µs factor, START_FREQ_CODE used as a retry count and pixel offset, and TimeoutWithoutData_ms used as a loop count. It also swaps the binary header length 16 for INDICATOR_SIZE_BINARY.

The whole point is no change in behaviour, so I have to confirm some values. MAXIMUM_LENGTH_FOR_STATISTIC_ARRAY must be 40000, EE_HAS_ENERGY must be 1, and START_FREQ_CODE was probably 10, which I need to check. If any of these differs, this change quietly alters buffer size, button visibility or parse capacity. I should also check that the ReadRanges parsing respects the array length it is given. The comments about port 11000 need rewording so they do not repeat the number.

A test should pin down the unchanged results. The UDP socket still binds and sends on 11000. The measurement-value button is shown only when capability bit 1 is set. The statistic pointer wraps to 0 after index 39999 and never writes past the end of the arrays. ReadRanges still parses a normal range reply into the same entries.